The billable item insert sets Item_Status from an `ItemStatus.Available` reference. It no longer lines up with the item-status values defined for equipment service items, so new equipment service items do not get their proper default status. New rows should be written as existing items, using the status defined on the EquipmentServiceItem table.

The insert command builds its field list field by field. Item_Status is given `CByte(ItemStatus.Available)` as its default. That unqualified `ItemStatus` probably resolves through an import to an enum other than the one that belongs to `DTO.Table.EquipmentServiceItem`. Related files are also moving to qualified or renamed members, such as `Schema.BilledAssignment` and `ChargeType.All_Charges`. I qualify the reference as `DTO.Table.EquipmentServiceItem.ItemStatus` and use its `Existing` member. That keeps the byte in the column tied to the table's own enum, and it avoids any ambiguity with another `ItemStatus` in scope. The DbType.Byte parameter type stays the same.

This is probably a placeholder default that the caller overwrites before executing, like SiteGUID's Guid.Empty, but that still needs a look. Other places that read or compare Item_Status against the old `Available` value may need the same change. A test should insert an item and check that the stored Item_Status equals the byte value of `ItemStatus.Existing`.